Updating a to-do list does not work when the list was loaded through the same data-access object and then edited: the change is lost instead of saved. Other update failures are also hidden behind an insert attempt. Tracked lists should save correctly, and real failures should reach the caller.

Right now `updateRecord` always calls `Attach` and then `Refresh`, and it treats any exception as "no row yet". If the caller got the list from `selectRecord` on the same `dalTodolist` and then edited it, the context already tracks it, so `Attach` throws. The catch then tries to insert a copy through a new context, even though the row exists. That insert can fail again, and the edit never reaches the database. Any other failure, such as a conflict on an existing row, goes down the same insert path instead of being reported.

I'll ask `GetOriginalEntityState` whether the context already tracks the object. If it does, I only call `SubmitChanges`. If it does not, I keep the attach and refresh. The insert fallback stays, but only when `selectRecord` on the fresh context finds no row for that `employeeId`. Otherwise I rethrow. This matches how the message DAL now lets its failures reach callers.

The test should cover three cases: a tracked list edited and saved through one `dalTodolist`; a detached update of an existing row; and an update for an employee with no row, which should still create one.